When two receipts from the same payment order are both selected for a rendición, the cash from that order is counted twice in the cash-from-receipts total (TotalEfectivoRecibos), so the expected cash to hand in comes out inflated. Each value's amount should count only once, however many selected receipts share its order.

Right now the controller builds ValoresFiltrados by joining Valores to RecibosSinRendir on OrdenPagoID, keeping only the pairs whose receipt has Rendir set, and projecting back to the value. When several selected receipts share one OrdenPagoID, that value appears once per receipt. TotalEfectivoRecibos then sums the "EF" amounts from that list, so the cash is multiplied. EfectivoARendir relies on that cash total, so it is probably inflated as well. The simplest fix is to apply Distinct to the projected values before the list is materialized. I prefer this to reworking the join into a Where/Any filter because it keeps the existing shape. Distinct only works if the value items compare as the same instance or have suitable equality, which needs a check. The comment above the filter should also change, since it currently describes the double count.

For the test, I'll extend the existing rendición detail test. It adds a second Recibo row that shares the first receipt's order, reopens RendicionDetalle, picks empresa 1, and ticks both receipts in dgvRecibos. It then asserts that TotalEfectivoRecibos is 23750, the order's cash counted once rather than doubled.